In this settings form's constructor, each of the four buttons gets its skin through a call that casts the singleton instance back to DccButtonCylinderSkinApplier. That type is already known, so the casts only add noise. Remove them so the skinning code reads plainly, without changing how any button looks or behaves.

Right after InitializeComponent, the constructor skins btnTestSprog, btnAdvanced, btnApply and btnCancel. Each call wraps Singleton<DccButtonCylinderSkinApplier>.Instance in an explicit cast to DccButtonCylinderSkinApplier before calling SetSkinsOnButton. If Instance is typed by its generic parameter, the cast is a no-op and should go. That probably depends on how the Singleton class declares Instance, which still needs a look. If it returns object or a base type, I have to fix Singleton itself, which is likely among the other files in this change, so that the call still compiles without the cast.

I keep the calls where they are, after InitializeComponent, because the comment there says the controls exist only after that point. I also keep one call per button rather than looping or caching the instance. That keeps the change to a minimal cleanup. Caching the instance in a local would only save a few characters. Behaviour should not change: the same applier gets the same four buttons in the same order. So the main check is that the project compiles and the buttons render as before. Other callers that use the same cast could be tidied in the same way.